In StuffManager, the privacy policy and terms-of-use lookups refer to Localization through a namespace import. That bare name should always mean the L namespace's Localization, even as other Localization types become visible. The per-language lookup and its English fallback must keep working.

Right now the file imports the L namespace and reads Localization.CurrentLanguage in two property getters. Each checks whether the privacy policy or terms-of-use dictionary has an entry for the current language and falls back to the "english" entry if not. The weak point is the bare name. If another type called Localization becomes reachable from this file, the reference probably turns ambiguous or quietly binds to the wrong type. WebClient uses the same pattern and needs the same treatment.

I'll drop the namespace import and write L.Localization.CurrentLanguage at each use. That pins the binding to the one type I mean. A using alias would also work, but full qualification is short and makes the source obvious at every call. Nothing else in this file seems to depend on the L import, though I still need to check that before removing it.

Behaviour stays the same: the same key lookups and the same English fallback. A test should check both cases: a language that has an entry returns that entry, and one that has none returns the English text.